The OnlineDataSource partial classes call the result-set and translator APIs by names that no longer match what those types expose. They read reference identifiers and parse reply quality under outdated names, and some call members like methods. The code should compile against the current members so that read-reply handling keeps working unchanged.

In this read-reply handler, the code reads the result set's reference identifiers through GetReferenceIdentifiers() in two places. The first read happens before the try block, so the catch blocks can size their failure lists even when parsing throws. The second read comes after parsing, because ParseResponse receives the result set and its identifiers may differ afterwards. Quality is obtained from Translator.ParseResponse with the completed work list and receive tick as out parameters. The surrounding types now expose these operations as GetReferences() and ParseResponseQuality with the same shape. The other OnlineDataSource partials move in step: Operation and CallContext become properties, and accessors like WorkspaceDirector, Translator and CommunicationManager are used without call parentheses. Renaming at the call sites is the direct fix. I am not adding wrappers that keep the old names.

Both reads of allListRefIds must be renamed and kept in place, before and after parsing. The early read still feeds the exception paths, and the later read still reflects any changes made during parsing. Everything else stays as it is. A test should confirm that a garbage reply still produces one failure entry per reference. It should also confirm that an empty parse gives every identifier a null value with the parser's quality.